The status dump reads the player echo alpha by looking up the object named "pelaaja" by path. The thrower component is already in hand, so this lookup is redundant, and it breaks if the player object is renamed or moved. The line should read from the thrower instead.

Right now the status output prints aim distance using the already-resolved `thrower`, along with projector size and marker height. Then it calls `Find("pelaaja")` again only to get the `playerShader` and its `echoAlpha`. The thrower probably sits on that same "pelaaja" object, since the disc is found at "pelaaja/kasi/kiekko". I still need to confirm that `thrower` and `playerShader` share a GameObject. If they do, `thrower.GetComponent<playerShader>()` gives the same component without a second path lookup. It also keeps this line working if the hierarchy name changes.

I prefer this to caching the shader in another variable, because it is a one-off read. If `playerShader` lived on a different object, `GetComponent` would return null and the line would throw. So the check matters more than any test. A quick run of the dump should print the same echo alpha value as before.